The arrow-slot button and the in-game arrow selector compare arrow types against raw numbers (0 for the default arrow, 5 for the empty slot). These numbers are easy to misread and break silently if the arrow list changes. Refer to the arrow types by name instead, with no change in behaviour.

Today BtnArrowSelect.OnClick resets a slot only when `(int)type != 0`. It then loads `arrIconArrow[5]` as the icon and writes 5 to the "Arrow1"/"Arrow2" prefs whenever the matching shop button is Null. ArrowSelect uses the same `(int)type == 0` test for the default arrow in its icon setup, OnClick and DeSelect. Only the reader knows that 0 means the default arrow and 5 means Null. If someone reorders TYPE_ARROW, the sprite index and the saved prefs drift apart with no error.

I'll compare against TYPE_ARROW.Default and TYPE_ARROW.Null, and cast the enum where an int is needed. That keeps the sprite index and the stored prefs tied to the enum. I'm not hiding the numbers behind constants, because the enum already carries that meaning. This only preserves behaviour if Default is 0 and Null is 5. I need to check the enum for that, and also check that the order of arrIconArrow still matches it. A test should pin down that a reset writes the Null value to the prefs and shows the Null sprite, and that the default arrow is left untouched.